The TUN failure alert on the connect page appears only once. After the first failure the flag stays set, so later TUN failures raise no new dialog. Users should see the alert each time TUN mode fails, including failures that happen when switching connection mode in settings.

Right now ConnectViewModel watches StateManager.ServerState.IsTunDetectedError through WhenAnyValue, filters for true, and posts a dialog. Nothing ever sets the flag back to false. WhenAnyValue only emits on a change, so once the flag is true, setting it to true again emits nothing and the dialog never comes back. The settings page is about to report EnableTunMode failures by setting this same flag from a faulted continuation, and the server health check will also start driving IsConnectionUnstable both ways. So the reset matters more now.

I'll reset the flag to false inside the posted UI-thread callback, before awaiting ShowDialogAsync. That way a new failure can raise it again even while the dialog is still open. I could reset it after the dialog closes, but that would drop failures that happen while it is visible. I'd rather have a second alert than miss one. Clearing it on the UI thread is probably fine, but I still need to check which thread the settings continuation sets the flag from. A test should raise the flag twice, with a reset in between, and expect two dialogs.